Profile updates from the central Dalrazo identity are not applied correctly on our side. The listener handles the event the same way whether or not this instance is the central identity. It treats the incoming user id as a local id even when it belongs to the external account, and it creates a profile for any id it receives. It also copies only sex, culture, time zone and privacy. Each instance should find the local user linked to the external account, update that user's full profile (contact, name, gender, avatar, organization, job title and so on), and skip the write when nothing has changed.

Today `SincronizadorDeDalrazoUserProfileUpdated<TUser>` is a `BackgroundService`. It subscribes once through `IPublicadorEventos.Suscribe<Role<TUser>, PerfilUsuario<TUser>>` and passes one of two callbacks, chosen by `EsDalrazoIdentity`. The two callbacks are identical. Each calls `GetOrCreateUserProfileAsync(userProfile.IdUsuario)` inside `_broker.GestionarEntidad` and copies `Sexo`, `IdCultura`, `IdZonaHoraria` and `EsPrivado`. It saves the profile and reports a concatenated error string through `ContextoDeEvento.CompletarTarea`. The role argument is never used. The user store, the users service and the broker all come from the constructor and live as long as the hosted service does.

The real bug is the id. When this instance is not the central identity, the id in the event is the external account's id, not ours, so the flag should change the behaviour and currently does not. Because the profile is created when missing, an event for an unknown or foreign id quietly produces a stray profile instead of being ignored. The sibling listeners, the user-created synchroniser and the internal profile publisher, are moving onto `BaseEventListener<T>` with `IBrokerEventosExternos` / `IBrokerEventosInternos` and a typed event payload. This listener has to move the same way to receive `EventoDalrazoUserProfileUpdated` at all.

So I'm rebuilding it as a `BaseEventListener<EventoDalrazoUserProfileUpdated>`. Its constructor takes the broker, the service provider, the logs service and the options, and hands the first three to the base. I'll resolve `IServicioUsers<TUser>` and `IServicioUserProfiles<TUser>` from the `serviceProvider` passed into each `ExecuteAsync`. That way every event gets the scoped services of that provider, instead of a long-lived store held on the instance.

To find the user: with `EsDalrazoIdentity` set, `DalrazoIdentityUserId` already is the local id. Otherwise I query the users whose `Logins` include provider "dalrazo" with a provider key equal to that id, and take the first `Id`. The user-created synchroniser is described as keeping that "dalrazo" login in step, so this lookup should match what it maintains.

For the edge cases, a null user id means no local user is linked, and the event is dropped without error. If a user resolves but has no profile, I throw `InvalidOperationException` rather than creating one. I'm choosing this over keeping get-or-create, because a missing profile for a known user points to a broken invariant and should fail the handling visibly. I'll compare all eleven fields: `PublicProfile`, `Email`, `PhoneNumber`, `TimeZone`, `Culture`, `Name`, `Surname`, `Gender`, `Avatar`, `Organization` and `JobTitle`. I'll call `UpdateUserProfileAsync` only if one of them differs, so duplicate deliveries cost no write. When there is a difference I'll copy every field, nulls included, so the stored profile mirrors the event. The `new()` constraint on `TUser` is no longer needed, since nothing is constructed here. The registration of this listener and the removal of the old event-args type probably still need a look elsewhere.

Tests should pin down the following. With the flag set, the event id is used directly. Without it, the id is resolved through the "dalrazo" login, and a non-matching provider or key is ignored. An unlinked user causes no update and no exception. A linked user without a profile throws. An event identical to the stored profile never calls `UpdateUserProfileAsync`. A change in any single field triggers one update that carries all eleven values, including a null replacing a previous value.